The ODT launcher's entry point is hard to follow because its locals have meaningless names: the environment file path is `text`, each line read is `text2`, the position of the '=' is `num`, and the mode property is `text3`. Anyone reading the startup logic (reading ODTEnvFile, parsing key=value lines, choosing remote or local mode) has to trace every use to work out what each variable holds. Give these locals names that describe their contents. Startup behaviour, messages and exit codes must stay exactly as they are. The same cleanup is happening in related classes of this package.

The entry point first forces the static setup of ObjectImpl. It then reads the ODTEnvFile system property. If the property is missing it prints an error, and the nearby comment says that exit code 129 means a missing property and 128 means an unreadable file. Next it opens the file with a BufferedReader and reads it line by line. Each line is split at the first '=' found by StringImpl.indexOf, and key and value are put into a Properties object. Lines without '=' are skipped, and a later duplicate key overwrites an earlier one. FileNotFoundException and IOException each print a message with the path and exit with 128. Last, it reads ODTMode and calls CATRemoteOdtStarter.main(args, properties) when the mode equals "remote" ignoring case. Any other mode, or none, selects local mode.

None of that is wrong. The problem is only that the names `text`, `text2`, `text3` and `num` say nothing. I want to rename them to `envFilePath`, `line`, `odtMode` and `separator`. `key`, `value`, `file`, `bufferedReader` and `properties` already read well, so they stay. I'm not restructuring anything. For example, I won't pull the assignment out of the while condition or replace the StringImpl calls, because the point is a change whose behaviour is plainly identical. The same renaming is being done in sibling classes, such as the thread vector and enumerations in the starter and the init manager's install path and file names. This keeps the package consistent.

The edge cases to watch are the ones a rename could break by accident. Both error messages must still append the path, now `envFilePath`. The split must still use the index of the first '=' for the key's end and that index plus one for the value's start. The null check must still come before equalsIgnoreCase on `odtMode`. All of these are local variables, so no callers need to change. I'll still search the file to make sure no old name survives and that the new names don't shadow a field.

A test should pin down behaviour that must not move. With no ODTEnvFile, the missing-property message appears. With a nonexistent path, the message names that path and the exit code is 128. Lines like "a=b=c" give key "a" and value "b=c", lines without '=' are ignored, and duplicate keys keep the last value. ODTMode "REMOTE" goes to the remote starter, while anything else, or no mode, stays local.